The transceiver start/stop code and the SMS and registry helpers in this module call routines with short names that are unclear, such as cfc, cfh, cez, cfe, cfi, brp and cvr, and a handle type called just d. Nobody can tell from the call site which routine is the Iridium command thread, which one tears down a worker object, or what a d pointer holds. The module should read as what it does, with each routine and type named for its job, so that later fixes to these paths are safe to make. Behaviour must not change.

StartIridium and StartThraneAndThrane both go through StartTransceiver. Each passes fixed offsets (124, 8232, 88, 10424 for Iridium; 148, 8228, 84, 10444 for Thrane & Thrane), a bool, and the address of a per-device thread routine, cfc or cfh. The stop routines call StopWorker on the worker at 10424 or 10444, call cez or cfe on that same address cast to the device's command-thread type, and then close the port. cfc is the loop that runs while the first word of the Iridium thread object is zero. cfi is a one-line pass that calls CommandPass with 8228, 204 and false. Further down, the SMS provider setup and ReleaseIridiumPort handle managed roots through d pointers. They read the root's text with brp and ask the FTP program to close its port with cvr.

The problem is readability. None of these names says what the routine does, so every reader has to open the callee to learn it. This module and others are being renamed together: the receiver dialog's helpers, the buffer growth helpers and the status-bar factory are getting names by role in the same pass. For consistency I follow that pattern here.

I am choosing the names by role. cfc becomes IridiumCommandThread, and cfh becomes ThraneAndThraneCommandThread to match. cfi becomes ThraneAndThraneCommandPass. brp becomes Target and cvr becomes RequestClose. The d type becomes gcroot, because every use creates, reads or frees a managed handle through it. For cez and cfe I use one name, Destroy, as two overloads. Their parameter types differ (CSendCommandIridiumThread* and CSendCommandThraneAndThraneThread*), and the other files overload GrowBuffer and RelocateElements in the same way. I could have kept the old names and added readable aliases beside them, but that would leave two names for each routine, which defeats the purpose.

I do not overload the two thread entry points. Their addresses are taken and handed to StartTransceiver. An overloaded method group there would depend on the target's pointer type to resolve, and would probably be harder to read at the call site. Distinct names keep each & expression unambiguous.

The renames reach past this file. The definitions of cfh, cez, cfe, brp, cvr and GcNew, the d type declaration and any other callers of these routines still need a look and must move in step. Otherwise the build breaks, or a stale name lingers. I also have to check that a new Destroy overload does not collide with an existing method of the same name and signature. Nothing else should move. The offsets, the 12-byte provider with roots at 0, 4 and 8, the 16-byte registry object with its root at 12, and the message fallback text "The SMS service database {path} doesn't exist." all stay as they are.

For testing there is no new behaviour to pin down, so the check is that nothing shifts. The project must compile with no leftover references. Starting and stopping each transceiver should still open and close the same ports and stop the same workers. Opening the SMS provider with a missing database should still show the provider's own text when it has one, and the fallback message otherwise. Releasing the Iridium port should still create the registry key and report any exception through SetMessageText.